The project no longer builds because the font inspection for import review opens the PDF with an open mode that PDFsharp does not offer. The inspection should open the candidate PDF in a supported mode and keep reporting the same non-embedded font names, so import review works again.

InspectPdfFonts wraps the candidate's SourceBytes in a MemoryStream and opens it with PdfReader.Open, passing PdfDocumentOpenMode.ReadWrite. As far as I know, PDFsharp's enum has Modify, Import, ReadOnly and InformationOnly, but no ReadWrite, so this line stops the build. It probably belongs with the other compile breaks being fixed alongside it, such as the stale using and the renamed SavedJob parameters. The query itself is fine. It walks pdf.Internals.GetAllObjects(), keeps /Font dictionaries that fail FontRecovery.Embedded(d, 0), trims the slash from /BaseFont, drops empty names, removes duplicates and takes at most 100.

I choose Modify because it is the nearest match to what ReadWrite appears to have meant, a full writable open. Import or ReadOnly might also work for a read-only scan. However, I have not checked whether FontRecovery.Embedded or the code that later uses this open document expects a document it can modify, so I am not changing the behaviour. A test should confirm that the code compiles. It should also check that a PDF with one embedded and one non-embedded font lists only the non-embedded font's name, without the leading slash and without duplicates.